Several command-line behaviours need fixing, and the session tests should lock them in. Copying a grouped entity to several destination points should give each copy its own new group instead of sharing or dropping membership. Scale should accept a typed point as the factor, taking its distance from the base point. A leader finished at its first text line should undo in one step, so the next undo removes the earlier mtext. TextEdit should pick the text at a point typed on the same line as the command name. Without this, scripted and typed input behaves differently from interactive picking.

These are scenarios driven through SimpleCadSession, each extending an existing test or sitting beside one. The copy test already checks a single copy's start point. I want to go further: add the first line to a group named "Door", then call CmdCopy with base 0,0 and two destinations. I expect two new groups, "vdCopy1_Door" and "vdCopy2_Door", each holding exactly one entity. Asserting the count of each group by name shows that every copy lands in a separate group and that the numbering does not collide between copies.

For scale, I draw a 10-unit line and type "scale all 0,0 2,0" followed by Enter. Scale probably treats a point answer to the factor prompt as a distance from the base point, which here is 2. The comment notes that Enter also scales z. The end point should then be 20,0, and Unanswered should be zero, so no prompt is left waiting. I also want a test that breaks if the point is taken as anything other than that distance.

The leader case continues the mtext test. A leader ended with two empty answers, then two undos, must leave both the leader and the earlier mtext deleted. If the leader's steps undid separately, the second undo would not reach the mtext, so the Deleted check on the mtext tells the two outcomes apart. For textedit, "textedit 12,31" must choose the existing text, and a typed X with Enter must end up in its TextString with nothing unanswered. The production changes behind these behaviours still need a look. Where argument parsing is involved, the related compare and circle3tan tests help show that typed arguments parse the same way.